The function classes that read and write sampled-function entries (/Size, /Encode, /Decode) call the COS dictionary and array helpers under names and call shapes that differ from the rest of the functions and shadings code. Each class reaches the same dictionary through a different set of accessors. I want every function and shading class to use one consistent accessor set. Getters should still return null for a missing entry, and assigning null should still remove the key, so the library stays coherent and easy to maintain.

Today the /Size, /Encode and /Decode getters call the dictionary's GetValue with a bare null default and then cast the result with "as PDFArray". They convert the array with AsIntegers or AsDoubles. The Encode and Decode setters drop the key through RemoveValue when given null. Sibling classes do the same work through a different mix of names. One uses pdf4net_symbol01, enh, emv and pdf4net_symbol05. Another uses GetCollection, GetNumbers and RemoveKey. So nothing follows one convention, and these names probably no longer line up with the dictionary and array surface the rest of the code now targets.

I'm aligning this file with the convention the other function and shading classes are moving to. Reads go through GetValue with a typed default, (PDFArray)null. Conversions go through ToIntArray for /Size and ToDoubleArray for /Encode and /Decode. Removal goes through RemoveObject. The explicit cast on null matters. GetValue has typed overloads, for example the double one used for /N, so a bare null would not cleanly pick the array version. This replaces the "as" cast, which quietly turned a wrong-typed entry into null. I still need to check what the typed overload does when the key holds something other than an array, because a missing entry must keep returning null. The SetValue calls with new PDFArray(value) stay as they are.

A test should pin down four things. A missing /Size, /Encode or /Decode reads as null. A written double array reads back element for element. /Size comes back as integers. Setting Encode or Decode to null removes the key from the dictionary. Any other callers of the old accessor names still need a look.